The generated local-database entity wrappers, including the material-properties one, carry a long block of using directives they do not need. This clutters the files, triggers unused-import warnings, and breaks the build if any of those namespaces goes away. Each file should import only what it uses.

The material-properties wrapper opens with fourteen using directives. Its body probably uses only types from the runtime impl and localedm namespaces, the runtime root, basetypes, and the IFC2X3 schema namespace and its impl namespace. The rest look like leftovers from a shared header template: workingmemory, io, exceptions, the runtime meta.impl and metaenv namespaces, the IFC2X3 meta.impl and metaenv namespaces, and the EXPRESS schema namespace. Several sibling wrappers have the same header, and other schema files import namespaces that probably no longer exist. So I am trimming the shared block the same way in every such file rather than suppressing the warning.

Removing a directive cannot change behaviour. The risk is only that a simple name still resolves through one of the dropped namespaces. I need to check each wrapper compiles after trimming, in particular any exception or metadata type named in its body. The check is a clean build with no new errors and no unused-using warnings. Existing tests of the wrappers' attribute reads and writes should pass unchanged.